The test site helper only returns a response as decoded text, so tests cannot check binary responses such as the QR code images. Tests need the raw bytes of a response, alongside the text body and headers they already read, to decode and verify those images.

Right now Send wraps the response stream in a StreamReader and hands back only Body as a string, plus Status and Headers. A binary response such as a PNG QR code goes through text decoding, so its bytes are not kept intact and a test cannot decode the image from Body. The asset tests that cover QR codes need the exact bytes, probably to feed them to an image reader and a barcode decoder.

I will copy the response stream into a MemoryStream once. From that buffer I keep the bytes in a new Bytes field on Answer and build Body with Encoding.UTF8.GetString. This avoids reading the stream twice, which a network stream does not allow. One edge case is that StreamReader honoured a byte-order mark and may have picked up another encoding, while forcing UTF-8 does neither. That is probably fine for these pages, but an HTML body check that starts at the first character could trip on a leading BOM, so it needs a look. Error responses still take the WebException path and get the same buffering. A test should check that the QR endpoint's Bytes decode to the expected asset text.